The ItemKind members are being renamed to a short code-style naming (CXN, GFX, TXT, OLE and similar), and several old names go away. The renderer's per-shape switch still uses the old names for connections, shapes, notes and images. It needs to match on the new names so that the project builds and each item kind still renders as before.

The render switch in this file branches on shape.Item.Kind. Connection draws the edge with the source and target arrowheads. Shape sanitizes pens and then builds the symbol. Note gets a transparent rectangle so only its labels show. Image draws the metafile from GetImage. The enum is being renamed, so Connection becomes CXN, Shape becomes GFX, Note becomes TXT and Image becomes OLE. Each case label must change to the matching new member. The branch bodies stay the same. Keeping an alias for the old names would leave two spellings in use, so I'm moving every usage over instead.

Other callers need the same treatment. The layouters create transient items as GFX, and CreateSimpleLane now uses GFX in place of Lane, so lanes fall into the GFX case and render as ordinary shapes. Metadata skipping moves to VersionContainer and ElementContainer, which I should check covers the kinds it meant to. Tests should pin down that connections, notes and images still follow their own branches, and that lane shapes render through the GFX path.